The Selrovik WhatsApp minimal controller no longer builds against the current QuataTia library. It still points at a response namespace and wrapper type, and at a fully qualified user-type enum path, that the shared project no longer seems to offer. The unlink endpoint and its identity check should compile again, return the standard generic message DTO on rejection, and keep their existing behaviour.

The unlink endpoint calls Quien to get the alias, the short user id and an optional reason. When a reason comes back, it returns a BadRequest wrapping that text in Album<string>, which it takes from the QuataTia.Response namespace. Quien compares the session's tipo against the integer value of QuataTia.Models.Usuarios.TipoUsuario.Interno, written with its full path. Both references probably no longer resolve after the QuataTia reorganisation, since other services are also dropping stale usings to old QuataTia namespaces. The generic response type the rest of the API uses is MensajeRespuestaGenericoDTO<string> in QuataTia.DTOs.DTOModels, which the MercadoLibre service already imports. I will switch the using and the BadRequest body to it. For the enum I will use the short name TipoUsuario and rely on a namespace the file already imports. I still need to check which one exposes it, because a wrong guess would just move the build error.

Nothing else in the flow changes. The order of the checks stays the same, and so do the Spanish messages. A missing UserId, or one that does not parse as a short, still counts as an unidentified user. Unlinking still runs Desvincular first and then clears the Agenda alerts. A test should confirm that a non-internal user and a channel without WhatsApp enabled each get a 400 response whose body is the generic DTO carrying the same message text, and that an internal user on an enabled channel goes through.